ShieldConfig's two private flags are misspelled as hpSheild and timeSheild. One records whether the shield has a health pool and the other whether it times out. The misspelling makes the code harder to search and read. It is also leaking into the tests, which set these fields by name through reflection. The flags should be spelled hpShield and timeShield, and shield behaviour should not change. Other typos nearby (a coroutine named for "prepay", an "initial" device getter, a "gool" comment) deserve the same cleanup.

ShieldConfig sets two private booleans during setup. hpSheild is true when maxHealth is greater than zero, and timeSheild is true when duration is greater than zero. They are then read in several places: the damage handler, the activation setter that stamps timestampDuration, the expiry check, and IsShieldBroken. The only problem is the spelling. The logic itself is fine, so I'm renaming the fields and leaving every condition, comparison and timestamp rule exactly as it is.

Because the fields are private, the compiler catches every use inside the class, and a missed rename simply won't build. The real hazard is string references. CombatTests writes these flags through a reflection helper, Set(shield, "hpSheild", false). A field name inside a string won't fail at compile time. It will probably only fail when the test runs, if the helper can't find the field. So those strings have to change to "hpShield" and "timeShield" at the same time. I also need to search the project for other reflection or serialized references to the old names. The fields aren't public and I see no serialization attribute on them, so inspector data probably isn't affected, but I'll confirm that.

While I'm at it, I'll fix the similar typos elsewhere. PrepayToDestroy becomes PrepareToDestroy in DestroyObject, and I'll update its StartCoroutine call. GetIntialDevice becomes GetInitialDevice, along with its single caller. "gool" becomes "goal" in the GoapActor comment. None of these should change behaviour. For verification, the existing combat test should keep passing with the corrected strings: maxHealth at 0, the time flag on, and duration at 0.5. That confirms reflection still finds both fields and the timed shield still behaves as it did.